The season-end warning in the garage panel is meant to show only in the window between termend minus the configured lead time and termend. It misfires: it appears at the wrong time or not at all, and the countdown it displays can be garbage. The warning should reliably appear only inside that window and show the correct remaining time. That matters because players rely on it before a team season closes.

The check converts `Player.instance.termend` (seconds) to milliseconds by multiplying by 1000 and compares the result with `plyGetCurSeverTime()`. The remaining time for the countdown is computed the same way. `termend` is probably an int. If so, the multiplication is done in 32-bit arithmetic before any widening. A present-day Unix time in seconds times 1000 is far past int's range, so the product wraps. Then both window comparisons and the subtraction for `endtime` run on a meaningless value. The expression `termend - dtcGetTeamOverBeforeTime()` has the same problem once it is multiplied by 1000.

The smallest fix is to make each multiplication happen in 64-bit by using `1000L`. That promotes the product to long before it overflows. I could change `termend`'s type instead, but that reaches beyond this file and into whatever else uses it, which still needs a look. An alternative is dividing server time by 1000 and comparing in seconds, but that loses sub-second precision at the boundaries. The `(int)` cast on the final seconds value is fine, because the remaining time is at most the lead time.

A test should set `termend` to a realistic epoch-seconds value and check three things. The warning shows just inside the window and not just outside it. At exactly `termend` it still shows, because that comparison is `>=`. And `endtime` matches the true remaining seconds.